In an intrigue conversation the talk can pass from the hub NPC to other NPCs and back. When it comes back to an NPC that already spoke, that NPC starts over at its first node and repeats its opening lines, when it should continue from where it stopped. This should be fixed so each NPC continues from its own last node. A fresh conversation with the hub must still begin at the start.

Today the class keeps a single string, snodestate, which holds the active state name of whichever FSM last showed a node. enternpc always calls npcfsm.Fsm.Start(), so an NPC the talk returns to is put back at its start state. The saved name is used only when the same NPC is re-entered while it is still ocurrentnpc. A single field can't work anyway: once the Duke shows a node, the Count's node name is overwritten. So the memory has to be per NPC. I'll replace the field with a dictionary from PlayMakerFSM to state name and set the entry in the method that records the active state after a node is shown. enternpc will call SetState on the stored name when the FSM has one, and Start otherwise. The same-NPC branch then reads from the dictionary too, which should be fine because a node has been recorded for that FSM before a reply can be picked.

The dictionary has to be cleared in the method that starts a conversation, before enternpc, or a new talk with the hub would resume mid-conversation. The test should walk hub → Duke → hub and then start a new conversation with the hub. It checks that the Count takes up its second node ("Farewell." rather than the opening replies). It also checks that a later Go(hub) shows the full opening "Go on.|Farewell." again.